In the missing-node comparer, the two local flags that pick the comparison style have misleading names. The one called "case insensitive" drives an ordinary culture- and case-sensitive String.CompareTo. The one called "case sensitive" actually selects the numeric comparison of code sizes, and a comment has to warn readers about it. I want the flags to say what they really do, so the sorting logic reads correctly without explanatory comments. Sorting behaviour must not change.

Right now the comparer casts both rows to MissingNode and reads the selected column. For the first column and COLIDX_LIB it takes strings and sets stringCaseInsensitiveCompare. For COLIDX_CODES it takes ints and sets stringCaseSensitiveCompare, with a "despite its name" comment. An unknown column throws ArgumentOutOfRangeException. Later, the "case sensitive" flag runs i1.CompareTo(i2), reversed when _bAscending is false. The "case insensitive" flag runs s1.CompareTo(s2), which is case sensitive. Both names are wrong, which makes the code hard to maintain. I'll rename them to stringCompare and numericCompare and drop the apology comment. Making the string path really case-insensitive is not what's wanted, because that would change sort order. This is a rename only.

The same naming slip exists in the changed-variable comparer and in the export routine's bFirst flag, so I'll clean those up together to keep the codebase consistent. Nothing here changes the control flow. The throw on unknown columns stays, ascending and descending ordering stays, and so does the string comparison semantics. A test should check that sorting on the codes column orders by integer value in both directions, and that the lib column still sorts by plain culture-sensitive CompareTo, so mixed-case names keep their current relative order. An unknown column index should still throw.